The marshalling code that turns events, categories and standard responses into key-value collections casts each list element to the type it already has before passing it to Marshal. This happens for attachments, SRLContent categories, child categories and child standard responses. The casts add noise to generated-looking code that is already hard to read and suggest a conversion that never happens. I want these calls to pass the elements directly while producing exactly the same collections, same keys, same order, same duplicate-key layout.

Each of these loops walks a typed list and adds one entry per element under a repeated key: "Attachments", "SRLContent", "ChildrenCategories", "ChildrenStdResponses". The ChildrenStdResponses loop declares its variable as StandardResponse and then casts it to StandardResponse again, so that cast does nothing. The other loops probably follow the same pattern. Their variables are probably declared as Attachment or Category, so the cast names the same type. I still need to confirm each foreach header before dropping the cast.

What matters is overload resolution. Marshal has overloads for at least Attachment, Category and StandardResponse, along with the event types. If a loop variable's static type were a base type or object, removing the cast would either fail to compile or pick a different overload, and the output would change. Where the declared type matches the cast, the same overload is chosen and nothing changes at runtime. That includes the recursive Category call, whose depth follows the tree. I am not touching the null-list and empty-list handling or the order of entries. Child categories still come before the category's own fields, and attachment entries still come before the null marking. I am also not wrapping lists in a list value. That would change the wire format, which this cleanup must not do.

The same kind of redundant cast shows up elsewhere in the protocol code, such as IDictionary casts on KeyValueCollection adds and casts on null returns. I can tidy those in the same pass, checking each for the same overload-resolution risk. A test should marshal a StandardResponse with several attachments and a nested Category tree with child responses. It should check the keys, the duplicate entries and their order against the current output.